The CellFormatList members that callers use to build and read per-cell formats and border lines all have single-letter names: g, i, e, l, k, p, c, a. This makes the format-resolution and border code hard to read and easy to misuse. Give these members descriptive names and update every caller, with no change in behavior.

In this file, the range format resolution builds a layer per format rule. It calls layer.g for each intersected cell range, folds the layer into the result with result.e and the Overlay merge, then trims the result to the requested range with result.l. The border-line builder walks this.f(range).p() and sets lines with lines.i. None of these letters says what it does. The class comment already lists their meanings as set a range or region, merge, keep a range, value regions and so on. So I rename them in the class to SetValue, MergeFrom, KeepRange, KeepRegion, GetValueRegions, IsEmpty and Offset, plus the fields Values and Positions, and follow every call site.

The range and region variants of the old g/i both become SetValue overloads. I have to check that overload resolution picks the same one at each caller: CellRange5 here for layer, CalcOperand from entry.Value.aa() for lines. The merge delegates stay as they are. Other callers, such as the table format code and the style export, need the same update. Other single-letter calls here, like aa(), are on different types and stay. A build, plus the existing format and border tests passing unchanged, should confirm the change is purely a rename.